The map info panel for non-player targets (shrines, PvE camps, resource tiles) no longer matches the current model enums for battle types, resource types and shrine types, so it fails to build against them. Its branches need to follow the current vocabulary so that PvE targets, resource tiles, timber colouring and the central tower and wall shrines are recognised again.

Right now MapNonPlayerTargetInfo chooses its layout by checking data.Commander.BattleType against BType.NEUTRAL_LEVELLED for PvE and BType.GATHER (with a non-null tile) for resource tiles. It colours the description by comparing the type string with ResourceTypes.WOOD.ToString(), and it sets isTower for FORTRESS, CITADEL, WATCHTOWER, RELICTOWER and CONTESTEDKEEP. Those names no longer exist in the model. CommanderTargetInfo is being moved to BType.PVE and BType.RESOURCE_TILE, and ShrineWidget to the shrine set TOWER, NW_WALL, NE_WALL, SW_WALL and SE_WALL. I will map each old name to its current one instead of adding aliases or string fallbacks, because the other screens rely on the same enum values directly.

The mapping is one-to-one and the control flow does not change. The resource-tile branch still requires tile != null, and the tower switch still uses fallthrough. The timber check compares strings, so whatever feeds `type` probably needs a look to confirm it now sends "TIMBER". Tests should check three things. PVE must reach SetForPve, and RESOURCE_TILE with a tile must reach SetForCrt. Timber must get KOTR_TIMBER_Color. All five tower and wall types must set isTower, while a buff shrine such as FIRE must not.